When a sequence marshalled in the ChangeSetNameOfValidElementsIn message, and in many sibling icw2meta messages, contains null entries, the header announces more entries than are actually written. The reader then falls out of step with the stream. The announced count should match the entries written.

Right now Marshal writes the ARG tag and then calls PutSequenceARGHeader with SeqId.Count. The loop after that marshals only the entries that are non-null. Any null entry is therefore counted in the header but contributes no bytes, and the reader expects one record too many. The existing comment even says so. I could throw on nulls or strip them out of the list before writing. Counting only the non-null entries is less invasive, though. It leaves the loop alone, does not mutate the caller's list, and fixes the misalignment. Pulling in System.Linq lets me write Count(c => c != null) right where the count is needed.

SeqId itself still has to be non-null, and the comment should say that nulls are now neither counted nor written. The same header and skip pattern appears in many other message classes, including Seq, SeqEntry, SeqNode, SeqProfile and SeqItems. They all need the same fix and the same comment updates. A test should marshal a list that mixes null and non-null entries, check that the header count equals the number of non-null entries, and confirm that unmarshalling round-trips without any misalignment.